The obsolete IdPerfil column in this company table still carries a substituted-table link to m_tableName and an after-update hook, UpdateEmployeeCode. Since the column was made obsolete in version 1.512, the schema update should no longer run that migration logic. The column should be declared as a plain obsolete key.

AddDefaultColumns declares IdPerfil as an Integer primary key of length 5, added in 1.29 and obsoleted in 1.512. It also sets SubtitutedTable = m_tableName and AfterUpdateMethod = UpdateEmployeeCode. I think that means the column upgrade still points at this table's own name as its substitute and fires UpdateEmployeeCode after the update, even though the column is retired. That callback probably rewrites employee codes from a profile id that is no longer meant to be used, so it should not be tied to a dead column.

The fix is to remove both properties and keep everything else: name, type, length, version, primary-key flag and the obsolete markers. I don't want to drop the column definition, because the version history probably still needs it for databases upgrading from before 1.512. UpdateEmployeeCode may now have no callers, and the substitution handling for m_tableName should be checked elsewhere. A test should upgrade a database across 1.29 to 1.512 and confirm the column is handled as obsolete without the employee-code update running.